When the logger writes a message through an event-log route taken from client configuration, nothing checks that the current session context goes into the entry with it. Operators who read the event log need to know which user and data source produced each message. The behaviour should be locked in by a test, so that entries written during an active context keep showing the username.

The current test sets up a file-based event log writer in a temp directory, closes all loggers, and points `Logger.ConfigurationSource` at client settings whose routes and audit routes send output to the event log. It then checks only that the written text holds "Hello world" and the CDATA-wrapped "Warning" level. It never sets an `OnBaseContext`, so whether the logger adds the session's user to the entry goes untested. I take it that the event-log formatting already reads `OnBaseContext.Current` and prints a "Username:" line, but I still need to confirm that in the formatter.

I will set `OnBaseContext.Current` before the configuration source is assigned. It uses a `GenericPrincipal` wrapping a `GenericIdentity` named "jo", the data source "Main DS", an empty string, and 7, which is probably a session or user id. I will add an assertion for "Username: jo". The context is static, so it can leak into other tests. `OnBaseContext.Clear()` goes first in the existing finally block, so it runs even when the write throws. The test name changes to say the message is written with its context, and the file needs a `System.Security.Principal` using. Nothing outside this test has to change.